The student's subscription app link, and likewise the locked-object and child-profile entries, cannot open the subscription offers form. The PIN confirmation, Fawry checkout and e-wallet pages cannot be reached by navigation either. All four subscription pages should open, so carrier billing, PIN confirmation, promo codes and Fawry work end to end.

The container setup registers pages for navigation, and its last entries are the app link's subscription guide and the debug/release selector. None of the pages under Views.Subscription are registered, so a Prism navigation to SubscribtionFormPage, ConfirmPage or FawrySubscriptionPage finds nothing to resolve. I'll register all four by type, including the older SubscriptionPage. Nothing leads to that one today, but registering it matches how the debug/release selector is kept available. I register them without explicit view models, like the guide page, and rely on the project's usual view-model wiring, which I still need to check for these pages.

Registration alone isn't enough. The form page needs a working code-built InitializeComponent and a name scope holding "productOfferList" for its offer template. Fawry's iOS 12 template must also exist. Tests should enter through the subscription link and check several things: the form lists the offers, "pay now" reaches ConfirmPage with a normalized MSISDN, and a correct PIN on an unpaid payment leaves the student unsubscribed.